Every form that builds a SugarCRM query by hand escapes string values inline with the same chain of backslash and quote replacements. In the account editor's miscellaneous list, for example, this is done for the account ID and for the search box text. The rule is copied into many places, so it is easy to miss one or let the copies drift apart. I want one shared way to turn a text value into a SQL literal, used the same way everywhere, with queries returning exactly what they return today.

Today frmEditSugarAccount builds its miscellaneous-items SELECT by concatenation. The filter on gr_miscellaneous_accountsaccounts_ida uses lblID.Text, and the optional LIKE filter uses txtMiscSearch.Text.Trim. Each value goes through Replace("\", "\\") and then Replace("'", "''"). The same two-step chain is repeated in frmMisc, frmTasks, frmEditContact, frmKnowledge and probably other forms. The order does not matter: the quote step adds no backslashes, so doubling them before or after the quotes gives the same string. A module-level helper, SqlText, can keep that chain in one place, and each call site then passes the raw string. I am not switching to parameterized queries, because everything goes through RESTBigGet with a finished SQL string, and whether that path can take parameters still needs a look.

The helper has to match the current output exactly. Backslashes are doubled, then single quotes. The callers keep their own Trim, and the wrapping quotes and % signs stay in the calling code. Percent and underscore inside the search text are not escaped now and stay that way. I want to check how an empty or Nothing value behaves, because the ID labels may be empty. A unit test should pin down a string with a backslash followed by a quote, a plain quote, and an empty string, and compare each against the old chain. I will also search the project for any remaining inline Replace("\", "\\") chains.